In BattleEffectsPool, the spawn helpers use vague local names: both SpawnImpact and SpawnDecal call their result "eff", and SpawnTrail keeps a temporary it does not need. This makes the methods harder to read and to tell apart. The code should be tidied so each local name says what it holds, with spawning behaviour unchanged.

At present, SpawnTrail spawns from m_trailPool at the given position with identity rotation. It then stores the BulletTrail component in a local called trail and returns it right away, so the local adds nothing. SpawnImpact and SpawnDecal both build a rotation with Quaternion.LookRotation from the normal and a random up vector. Each then spawns from its pool, fetches the component into a local named eff, calls Init on it and returns it. The name eff hides whether the value is an Impact or a Decal. Since the two methods are nearly the same, that makes them easy to confuse when reading.

I'll have SpawnTrail return the GetComponent result directly. In the other two methods I'll rename eff to impact and decal. I'm keeping a local in those methods, rather than returning inline, because Init has to run before the return. Every call stays the same and in the same order, so behaviour and public signatures are unchanged and callers need no edits. There's no new logic to test. Existing tests on spawning, Init being called, and returned component types should still pass as they are.